Character-code and limit constants are reused as plain numbers: LINEFEED serves as "10" for line numbering, print zones and AUTO/RENUMBER defaults, ENTER pads columns to 13, and MAX_FILES sets the minimum window size. This obscures intent and ties unrelated behaviour together. Use explicit literal values instead.

Right now the window's minimum size is `window.SetMinSize(BasicInterpreter.MAX_FILES, BasicInterpreter.MAX_FILES)`. Closing the editor calls `syncEditor(LINEFEED, LINEFEED)`. Elsewhere, LINEFEED stands in for the number 10 in load numbering, comma print zones, `autoIncrement` and the RENUMBER defaults. ENTER stands in for 13 as a pad width. These values only happen to match the constants. If someone later changes LINEFEED or MAX_FILES for their real purpose, the window size, print zones and line numbering would all shift with it. The comments even have to explain "ENTER is 0x0D" to make sense of it.

I'll write the literals where the constants were. The comments in `cmdPrintComma`, `basicPrint`, `load` and `basicAuto` have to be reworded so they no longer mention LINEFEED. Introducing new named constants would work too, but the comments already state the plain numbers, so literals read clearly enough. The minimum size becomes 256 by 256. I assume MAX_FILES equals 256, but I need to confirm that so the minimum window size doesn't change. I should also check what `syncEditor` expects for its two arguments, so that passing 10 is still right.

Tests should pin down the following:
- A comma at cursor 13 prints 7 spaces, and at 20 prints 10.
- A loaded file is numbered 10, 20, and so on.
- AUTO and RENUMBER default to 10.
- The directory size column stays 13 characters wide.